The callbacks and helpers in GameMain are hard to read. Most server-reply handlers name their parameter `obj`, the WeChat login handler takes `p`, and locals are called `tempV`, `tmpUI`, `trans` or `isS`. One local in `isCanShow` shares the method's own name. `isAllSpace` compares egg types against a bare `4`, so a reader has to know what "4" means. I want these names to say what the values are, and the egg-type check written in terms of the grow state it means. The game must behave exactly as it does now. This is a readability cleanup only.

Almost every network callback in this class has the same shape. It takes a JSONObject named `obj`, checks `obj["code"]` for 0, and deserializes `obj["data"]` into part of `gameData`. Examples are `OnCallBackVisitSuccess`, `AdConf`, `LoadEggsConfigSuccessCallBack` and `LoadGuideConfigSuccess`. The name `obj` hides that this is always the server's reply, so I'm renaming it to `reply` everywhere. `BingWxFail` gets a string that is the failure text, so `error` fits it. `OnWXLoginSuccess` gets an untyped event payload that it casts to JSONObject for `BindWx`, so `loginEvent` fits better than `p`.

The locals have the same problem. In the jump-number routine, `tempV` is the text's local position with y forced to 0, and the text goes back there when the bobbing tween completes. I'm calling it `restPos`. In `GuideWithDrawBtn`, `tmpUI` is simply the `MainUI` component, so `mainUI`. In the chick-recycling loop, `trans` is a GameObject, not a Transform, and it goes back to the pool, so `pooledChick`. In `LoadGuideConfigSuccess`, the parsed `Data/eggData1` asset becomes `bundledEggData`, matching the comment that new players get the bundled egg data. In `isAllSpace`, `isS` becomes `allEmpty`. In `isCanShow`, the local `isCanShow` shadows the method name, which is confusing even though it compiles. Renaming it to `canShow` removes that.

The one change that touches a value is in `isAllSpace`. It compares `egg_type != 4`. I want this written as `(int)EnumClass.GrowState.SPACE` so the check reads as "every slot is empty". This is only correct if `GrowState.SPACE` really has the value 4. I still need to open the enum and confirm it, because if the members are ordered differently this would quietly change which slots count as empty. I prefer the cast over adding a separate constant in this file, since the enum is probably already the shared meaning of egg states. I'm also dropping the redundant parentheses around `lastNum` in the tween's float cast. That is purely cosmetic.

None of this should change behaviour. The callbacks are passed as method groups to `PostRequest` and similar calls, and delegates don't care about parameter names. There is one place to check. `AdConf` is public and its parameter has a default of null. If any caller anywhere uses a named argument like `obj:`, the rename breaks compilation. I'll search for that before finishing. `AdConf` is passed as a success callback to `user/wx/bind` and also called directly, and both uses are positional in this file. I'll also check whether any string-based dispatch, such as SendMessage or an inspector event binding, points at these methods. Those bind by method name, not parameter name, so method names stay as they are, including the `BingWxFail` typo.

The edge cases should come through unchanged. With an empty `eggs` list, `isAllSpace` still returns true because the flag starts true. `AdConf(null)` still skips the playerInfo update and goes straight to the loading UI. `SentUserPacketSuccess` with a null reply still takes the else branch. The resting position in the jump routine is still the current x and z with y of 0, and the text is still restored to it when the bobbing completes. The comments that mention these values don't name the old identifiers, so they stay accurate.

For testing, the risky spot is `isAllSpace`. A test should build a config where every egg has the SPACE grow state and expect true. It should then set one egg to any other state and expect false, and also cover an empty list. It should also pin `(int)EnumClass.GrowState.SPACE == 4`, so a later reordering of the enum shows up. Beyond that, the project compiling and a quick login → guide → main screen pass in the editor should confirm the renames didn't disturb anything.